The driver manager's core-logic types are being folded out of their separate CoreLogic sub-namespace and into the main Torritix.Services.SupportAssist.DriverManager namespace. The code that drives the update service (InstanceHandler) still imports the old namespace and spells the update client type in a roundabout qualified form, so it will not build once that namespace is gone. It needs to compile against the new layout and name the update client plainly. How it talks to the update service and retries failed calls must stay the same.

InstanceHandler keeps an ApplicationInfo and an update client field. ExecuteClient takes an Action on the client and a tryCount that defaults to 3. Each attempt builds a fresh client inside a using block, so a channel that faulted on one attempt is never reused, and it waits a retry interval between attempts. The file imports Torritix.Services.SupportAssist.DriverManager.CoreLogic and writes the type as UpdateClient.UpdateClient in the field, the constructor, the ExecuteClient signature and the using block. It is unclear why that qualified form was needed. Probably some name visible through the CoreLogic import clashed with it.

Types such as DriversDownloadUtility, CsvReader, OSInfo and BsodRateInformation now sit directly in Torritix.Services.SupportAssist.DriverManager. That leaves the CoreLogic import pointing at a namespace that no longer exists, so I drop it, here and in the other file that still uses it. With it gone, the plain name UpdateClient should bind to the class from the Torritix.Obviria.UpdateClient import, and I use that in all four places. I could keep the qualified form or add a using alias instead, but the plain name matches how the rest of the file reads. Before relying on it, I need to check that nothing named UpdateClient now lives in the DriverManager namespace itself, because that would bring the ambiguity back.

Nothing in the retry loop or the client lifetime changes. The project should build. A test should confirm that ExecuteClient still calls the action with a newly built client on each attempt, and that a failing first attempt is retried with a different client instance.